The test for opening an audio file checks that the app-data folder is cleaned up afterwards, but it skips one file name, Trial.txt, when listing the folder. That carve-out weakens the check. The test should require the folder to hold exactly "notes" after opening.

The test seeds the app-data folder with an empty temp00001.png. It answers the file dialog with book.m4a and invokes butOpen_Click. It then compares the folder's file names with a single entry, "notes". Before comparing, it filters out anything named Trial.txt. So if the open path leaves that file, or any file with that name, in the folder, the test still passes. Only the stale temp image and other unexpected names would ever be caught.

I want the assertion to be exact: after opening, the folder holds only "notes". Narrowing the filter or replacing it with a different exclusion would still leave a blind spot, so I drop it entirely and compare the full listing. The risk is that setup or the open path still writes that file into the folder, and then the test fails. I still need to check that nothing in the project puts it there during this flow. The chapter list and timeline checks that follow stay as they are.